The archive server tests always bind the MAS to 127.0.0.1 on port 6212. When two runs of these tests happen on the same machine at the same time, such as parallel CI jobs or a developer running them while a build agent does too, they collide. One run's client can end up talking to the other run's server, or its listener fails to come up. Each run should get a listener of its own that its own client reaches, so that concurrent runs on one machine stay independent and the tests stop failing for reasons unrelated to the code under test.

Right now the `Mas` fixture sets `CasServersStatics.ClusterIP` to "127.0.0.1" and has the client call `AddConnection("127.0.0.1", 6212)`. The server binds to the cluster IP on port 6212. Because the listeners reuse the port, a second run on the same machine does not necessarily fail to bind. Instead, two servers can sit on the same endpoint, and a client may be handed to whichever one accepts. That leaks packages and handshakes across runs and makes the tests flaky under concurrency.

One option is to vary the port. The config also fixes `MPSPortNumber` at 6213, and I suspect other parts of the server assume the standard ports, so moving ports would mean more config and could miss places that hardcode them. The whole 127.0.0.0/8 block is loopback, so I can keep port 6212 and vary the address instead. Each `Mas` draws an address of the form 127.x.y.z from a static `Random`, with each octet in 1..254, since `Next(1, 255)` excludes the upper bound. Keeping the `Random` static means fixtures created in quick succession don't reuse a time-based seed and produce the same address. The same `Address` field has to feed both the `ClusterIP` setting and the `AddConnection` call, or the client connects to the wrong place.

There are caveats. Collisions are still possible but unlikely across roughly 254³ choices. Binding to arbitrary 127.x addresses works on Windows and Linux, but on some platforms only 127.0.0.1 is configured, and I should probably check that the CI agents allow it. The 6213 MPS port still uses whatever address the server picks, which I should look at. I'll update the class summary to explain why the address is drawn at random. The existing tests should simply keep passing, now also when two runs overlap.